The map legend has two faults. If a theme is dragged and dropped just below the row above it, it should stay where it is, but it moves one slot instead. And if I pick a new renderer type for a theme from the context menu and then cancel the properties dialog, the theme keeps a fresh default renderer, so its existing style (for example a polygon fill colour) is lost, also in the saved project. Cancelling should leave the theme's renderer exactly as it was, and a drop onto the theme's own position should change nothing.

In the reorder code, the theme is removed from arrayThemes and then reinserted at targetIndex. Because removal shifts every later entry up by one, targetIndex is decremented when the old position is at or before the target. The "at" part is the bug. When iThemeOld equals targetIndex, the drop means "put it back where it was", and the insert position needs no adjustment. Decrementing it moves the theme one slot earlier. When both are 0, the index probably becomes -1, which Insert would likely reject. The fix is to make the comparison strict. The case in the existing comment (old 1, target 4, giving 3) still decrements as before.

For the new-renderer menu items, one shared handler picks a renderer by sender, assigns it to lt.RENDERER, and then calls EditRenderer. EditRenderer reads the renderer from the theme and only applies and refreshes when the dialog returns OK, but it returns nothing. So the caller cannot tell that the user cancelled, and the default renderer stays on the theme. I could delay the assignment until after OK, but EditRenderer takes its renderer from lt.RENDERER. Keeping the assign-then-edit flow and restoring the previous renderer on cancel is the smaller change. So EditRenderer returns true on the OK path and false otherwise, and the handler saves lt.RENDERER first and puts it back on false. I also return early when no menu item matched, because today that case would set the renderer to null.

The line that enables the Edit item is evaluated after the restore, so it reflects the renderer the theme ends up with. Other callers of EditRenderer can ignore the new return value. Tests should pin both behaviours. A bottom theme dropped below the row above it must still be at index 0. After cancelling a new polygon renderer, the layer keeps its blue fill both in memory and in the project reloaded from XML.